The audio setting forms disagree on what the option card types are called. This gain form uses one set of names, and the mute, polarity, I/O and mono forms each use their own. So the same physical card is matched under different labels depending on the screen, and it is hard to tell whether every screen treats a given card alike. I want every audio form to refer to the three AES card variants and the analog audio card by one shared set of names that follows the card model names. Each card should keep the behaviour it has on each screen today.

In this gain form, the option type of the selected slot decides how the master and channel gain controls are set up. One AES branch sets agcMaster from the slot's FA10AES.MasterGain and enables the per-channel controls. Another branch covers two AES types, enables the master and hides the channel controls. The analog branch takes its master from the shared analog parameters. The same switch also decides the radio button labels: "AES " plus the slot name for the three AES types, and "Analog" for the analog card. When a value changes, it decides whether the write goes to FA10AES.MasterGain and ChannelGain or to Generic.AnalogOutputMasterGain. The form matches on FA10_AES, FA10_AVA, FA10_AES2 and FA10_FAD. The other audio forms match the same cards as FA10AES/FA10AES7/FA10AES_B, FA909/FA910/FA911/FA902, FA10AudioLinear/Mix/SRC and so on.

I am settling on a single enum naming based on the model names: FA10AES_BL, FA10AES_UBL, FA10AES_UBLC for the AES cards and FA10ANA_AUD for the analog card. I am not adding aliases to the enum for each form's old names, because that would keep the split alive and hide whether two names really mean the same card. Here, FA10_AES becomes FA10AES_BL. It keeps the branch that loads MasterGain and enables the channel controls. FA10_AVA and FA10_AES2 become FA10AES_UBL and FA10AES_UBLC and stay together in the master-only branch. FA10_FAD becomes FA10ANA_AUD. The order of labels within a grouped case does not affect behaviour. The inline comments ("On-Sync AES16", "AVA-16", "AES16", "FAD-16") still use the old card descriptions. They probably need a look so they do not contradict the new names.

Every other audio form has to switch to the same names in the same change, or it will not compile once the old members go. That covers mute, polarity, I/O direction and mono. In those forms the old names are different, so I must map them with care. For example, the I/O form's FA909 becomes BL, FA910 becomes UBL, FA911 becomes UBLC and FA902 becomes the analog card. Some forms no longer need certain using directives once the enum is referenced from a single place, and those can be dropped. The enum definition itself and any status parsing that fills OptionType also need updating; I will check those separately.

A test should pin down, for each of the four types, which gain branch runs in this form. BL should show the master with the channel controls enabled. UBL and UBLC should show the master only, with the channel controls hidden. The analog type should use the analog master. Each type should also produce the right radio label, and gain edits should be written to the per-slot or the shared analog parameter. The same checks should then hold in the mute, polarity, I/O and mono forms.